Some local variable names in the objective and template-loading code are misleading. `nextTemplate` holds a template ID string, not a template. The CSV reader and stream names suggest settings or engine data. They should be renamed to say what they hold, so readers don't misread the code. Behaviour stays the same.

In ObjectiveHandler, when fewer than three objective IDs are stored, the code fills three slots in turn. Each time it calls GetRandomObjective, passes the result to ObjectiveTemplateLoader.GetTemplate, and instantiates the template it gets back. The string is kept in `nextTemplate`, while the real `ObjectiveTemplate` sits next to it in `template`. That name clash makes it easy to think the two are the same kind of thing. Renaming the string to `nextTemplateID` makes it clear it is a key.

I'm fixing two similar names in the loaders while I'm here. In ObjectiveTemplateLoader, `_SettingsReader` reads the objectives CSV, so it becomes `_CSVReader`, matching `_CSVText` and `_CSVStream`. In AchievementTemplateLoader, `engineStream` becomes `csvStream`. These are local renames only, with no API or ordering change, so there is no new behaviour to test. A build plus the existing objective-generation path filling all three slots is enough to check it.